The layer downloader keeps its own idea of what a Docker Hub image looks like. It swaps in the Hub registry host and adds the "library/" prefix to bare names. It also drops the host from the image reference whenever none is set. So the references and URLs it produces can differ from how the image is named everywhere else. The downloader should use the stage's registry host and image name exactly as given, so every image is identified one consistent way.

Today `GetBaseUrl` in `DownloadLayersStep` checks `stage.ContainerRegistry`. For `ContainerRegistry.DockerHub` it replaces the host with the hard-coded `DockerHubHost` and prepends "library/" to names without a slash. Otherwise it uses `ContainerRegistryHost`. It then parses the host to choose http for localhost or a loopback IP and https for everything else. `GetImageReference` leaves out the host when `ContainerRegistryHost` is empty. The result is two sources of truth for Docker Hub naming. If the stage is already normalized upstream, which is probably where this belongs, the downloader's extra logic is at best redundant. At worst it disagrees with the rest of the pipeline.

I want the downloader to trust the stage. The base URL should come straight from `ContainerRegistryHost` and `ImageName`, keeping the loopback check. The reference should always be host/name:tag. I'd rather not keep the enum branch as a fallback, because that leaves the duplication in place. With the branch gone, the `Domain.Registry` import and the constant are no longer needed here. The catch is that this depends on every `ContainerStage` reaching the downloader with a non-empty host and an already prefixed name. Otherwise the reference starts with "/" and the URL is malformed. I still need to check where stages are built and make sure Docker Hub defaults are filled in there.

Tests should pin down three things. A Docker Hub stage yields the registry host and a "library/" name through normalization, not through the downloader. A localhost or loopback host still gets http. The reference always includes the host. A small command-line example that resolves a folder of Dockerfiles will also help check real images by hand.